The monitoring code in BLLibrary no longer builds against the current data layer. The fast-monitoring loop records each instrument's state ("4", "0", "1", "EM", "ER", "10") through `_dispositivi.AggiornaStato`. Some of these calls pass four arguments and others pass five, and both rely on the method filling in the remaining values itself. Nearby code in other files of the library has the same kind of build break. The library should compile again, and every state write should record exactly what it records today, so that the device history and state tables do not change.

The monitoring routine updates each instrument's state through `_dispositivi.AggiornaStato` at several points. The port-failure path writes "4", the skipped-instrument path writes "0", and the result of each read writes "1" for no link, "EM", "ER", or "10" when nothing is wrong. There is a second "1"/"10" pair further down. The "4" and "0" calls pass only the id, state, description and `dataIn`. The others also pass an int: the NOLINK countdown truncated to whole minutes, or 0 for "10". Every call leaves the method to supply anything after that.

That reliance is what breaks now. The call sites probably depended on optional parameters, and `AggiornaStato` in `dtDispositivo` no longer seems to provide them the way these calls expect. The library apparently has to match the exact signature the data layer exposes. Other files in BLLibrary show the same pressure. There, `Dati.dtDispositivo` references are being fully qualified as `DBLibrary.Dati`, `CommBase.ASCII.Null` becomes `NUL`, named arguments to `Funzioni.CalcolaChKsum` become positional, and fields are dropped from a `Strumenti` partial. So this reads as bringing the call sites in line with the library's current API, not as a change in behaviour.

My fix is to give every `AggiornaStato` call its full argument list: seven values, with the two trailing booleans set explicitly to false. Where a call gave no countdown, I pass -1, which I take to be the value the method used when the argument was left out. The countdown calls keep their `(int)...NOLINK_Timer_CountDown.TotalMinutes` expression, and both "10" calls keep 0. I still need to check the `AggiornaStato` declaration to confirm that -1, false and false really are its previous defaults. If any of them differ, these writes would silently change what goes into the state table.

Another option would be to add an overload or put default values back on the data-layer method, so these calls compile untouched. I prefer explicit arguments. They make each call state exactly what it asks for, they survive further changes to defaults, and the rest of this build clean-up already moves toward explicit, positional calls. The cost is longer lines in code whose lines are already long. I will not refactor the repeated `((Strumento)((Porta)_infoNodo.Porte[i]).strumenti[j])` casts at the same time, because that is a separate change and would blur this one.

Some details need care. The "0" path releases `semMonitoraggio` explicitly because the `continue` that follows skips the normal release. I am touching only the call just before it, so the order must stay the same. The "10" call with `string.Empty` must keep its empty description, and the later "10" call keeps its localized `pnlStorico_10` text and still sets `Stato = "10"` afterwards. The truncation of the countdown into whole minutes stays exactly as it is. I also need to search the rest of the library for other `AggiornaStato` callers, since any still using the short form will fail the same way.

For testing, the library must first compile. Beyond that, a test should drive one instrument through each branch: port failure, skip, no link, EM, ER and normal. It should check that the state code, description, date and countdown recorded for each match what the current build records, with -1 where no countdown applied, 0 for "10", and the truncated minutes otherwise. Ideally it should also confirm that the two boolean flags being false leaves any extra history writes the method does unchanged.